The job queue worker can sleep through work that arrives just as it finds nothing to do. The worker then leaves that work sitting until its sleep timeout runs out. Queued jobs and events should be picked up promptly once they are signalled, not held for a full sleep period.

The worker loop runs pending events, then tries `RunOne()`. When that returns false, it calls `_hasWork.Reset()` and then `WaitOne(_sleepDuration)`. That order is a classic lost wakeup. If a producer enqueues and sets `_hasWork` after `RunOne` has looked and found nothing, but before the `Reset`, the `Reset` wipes the signal. The worker then sleeps the full duration with work queued. The fix is to reset at the top of each iteration, before looking for work. Any `Set` that lands after the look then survives and ends the wait at once. The cost is that a stale `Set` can cause at most one extra empty pass, not a spin. I considered dropping the `Reset` entirely, but that would let old signals wake the worker repeatedly.

The interop push queue has the same pattern and gets the same reordering. To confirm the race is really gone, I'm adding a temporary trace. When the wait times out while `_jobs` or `_eventsPending` still has items, it appends a line to a file under /tmp. This is debug output to be removed later. A test should enqueue work right as the worker goes idle and check that it runs well before `_sleepDuration` passes.